The application's entry point does nothing today: launching it opens no window and sets up no session state. It should start properly. That means preparing the session values other code reads (Citrix session, version, transaction settings) and applying configuration defaults. It should require a valid licence, or show the activation screen and exit if activation is cancelled. Then it should record the product ID for the rest of the program.

Right now `Program` is an internal static class whose `Main` is empty, so the executable starts and exits at once. Nothing writes the session values that other code probably reads through `MibemexVariables`, such as "isCitrix", "MibemexVersion", "TransactionOptions" and "ProductID". `Main` needs `[STAThread]` and the usual visual-styles setup before any form is shown. Next it sets the session values and calls `MibemexConfiguration.EnsureDefaultsSet`. Then it runs the licence step, which loads the stored licence and, if that is not accepted, shows `frmActivation` modally. Anything other than an OK result ends the program. Only after that step does `Run` store the product ID.

I am splitting this into public static methods, `SetSessionValues`, `PassesLicenceGate` and `Run`, rather than putting everything in `Main`. That way each part can be called and tested on its own, so I am also making the class public. Citrix detection reads the SESSIONNAME environment variable. It has to handle the variable being unset, which it does by falling back to an empty string, and it compares the "ICA" prefix case-insensitively. Transaction options use ReadCommitted with the manager's default timeout. A test should confirm that after `SetSessionValues`, "isCitrix" is false when SESSIONNAME is missing and true for a value like "ica-tcp#1". It should also confirm that "TransactionOptions" has ReadCommitted isolation. Whether `frmActivation` sets DialogResult.OK only after a successful save still needs a look.